The tutorial-progress dialog state has no names for the two map steps of the tutorial. Other screens check user_map.tutorial_progress against these steps, so the dialog code needs named values that match theirs. Without them the steps are bare, unexplained numbers or fail to compile.

StateDialogTutorialProgress is a singleton state for the tutorial-progress dialog. It probably needs to refer to the tutorial's map steps the same way other states do: through a nested StepTutorial holding ST_FIRST_02 and ST_SECOND_03. Nothing in the code gives their values. From how StateQuestConfirm, MapCharacter and StateHeader behave, I take them to be progress 2, where the map shows the first guide and the tutorial character, and progress 5, where it guides to the name button. UserMapModel.TutorialProgress, which reads 2 and 5 as the map steps after parts 1 and 4, agrees with this.

I am adding a small nested static class of const ints inside this state. That keeps existing references like StateDialogTutorialProgress.StepTutorial.ST_FIRST_02 working. It is better than pointing every caller at the UserMapModel constants. A doc comment records that the values are inferred. A test should check that 2 and 5 equal UserMapModel.TutorialProgress.Finish1 and Finish4, so the two sources cannot drift apart.